The test base class constructor hands plugin creation off to a separate protected helper that exists only for that one step. The helper suggests tests might reload the plugin, which they probably do not. I want construction done inline so the test setup is simpler and clearer to read.

Right now the PluginTest constructor sets Paths.ConfigPath to configDir, then calls Load. Load creates a GameObject named "BepInEx_Manager" and attaches the FastArbalest component, storing it in plugin. After that the constructor sets Player.m_localPlayer and equips the crossbow. Load is protected, so derived tests could call it again to re-create the plugin. I expect nothing does, but I still need to search the test classes for Load calls before I delete it, because any caller would stop compiling.

I'll move the AddComponent line into the constructor in the same spot. That keeps the ordering that matters: the config path is set before the plugin is created, and the player is set up afterwards. I considered keeping Load as a private helper, but a one-line method used once adds nothing. Tests should behave the same, and the existing suite passing is enough to confirm that.